The factory that picks a record type from the type byte at offset 12 reads that byte through the APersistentMap enum. That name says nothing about shared feature types. The byte should be read through an enum whose name matches what it means, so the dispatch is clear and matches the other places that use these values.

Right now the factory casts data[12] to APersistentMap and switches on four members. MyImmortal returns a ValueConverter. ComErrorMask, DocA2 and HttpFactory each return a TYPTYPE. Any other value falls through to the base record, as the comment says. The enum's name is unclear and does not describe a shared feature type, so the switch is hard to read. It may also disagree with other code that treats these values as shared feature types. I'll switch on TSharedFeatureType, keep the same member names, and keep the same mapping from each member to the record it builds. I'm not adding new cases or reordering, because the aim is only to name things better, not to change behavior.

Other places still cast to or refer to APersistentMap. Those need to be found and updated, and the enum defined or renamed so that its numeric values stay exactly as they are. If a value changed, a stored byte would quietly map to a different record. A test should give each of the four type bytes, plus one value not in the enum, and check which record class comes back.